Several constant holders in this file carry values that are just their position in the list, not real numbers. DateTimeTool.SECOND_OF_DAY and UniversalConstants.SecInDay are 0, so day-length arithmetic gives wrong results or divides by zero. The language and config ids in LanguageId, LanguageIndex, MiracleLanguageType and excelId are 0, 1, 2, …, so lookups fetch the wrong text or config rows even though the intended id is written in each name. Each constant should hold the value its name states, so that timers, localized strings and ConstData reads behave correctly.

Right now every constant in these small static classes is numbered from 0 in declaration order. DateTimeTool.SECOND_OF_DAY and UniversalConstants.SecInDay are both 0. LanguageId runs 0 to 8, LanguageIndex 0 to 3, MiracleLanguageType 0 to 9, and excelId 0 to 8. None of these numbers mean anything. Code that converts seconds into days, or days into seconds, gets zero or a division by zero. Any string or ConstData lookup keyed on these ids asks for the wrong entry. For example, LanguageId.UI_ID_1104 currently asks for language id 2.

The names themselves say what the values should be. A day is 86400 seconds, so both day-length constants get that value. UI_ID_1097, LANGUAGE_ID_6350, langId777 and constId33 all end in their intended id, so I set each constant to the number in its name. I am not inventing a new lookup table or mapping layer. The consumers already treat these constants as the raw ids, so correcting the values fixes every call site at once. I also add a short summary on each class saying where its numbers come from, so nobody renumbers them again.

MiracleLanguageType needs care. Type_Alliance_Des_2086, the Alliance_Text entries and the GameMessageBox_Alert entries clearly end in language ids, so they take those numbers. Type_Common_Week_7 is less clear. The trailing 7 reads more like a weekday count than a language id, so I won't treat it as one. Type_DailyTxt_7003_2 is ambiguous in the same way. Type_MsgBox_SoldOut and Type_DaWeiDu_worldtime have no number at all. Those four get small distinct values, 0 to 3. These cannot collide with the 2076–5115 range, which matters if anything switches on this type: duplicate case labels would not compile, and a silent collision would be worse. How these four entries are actually used still needs a look.

Because these are C# const fields, their values are copied into the calling code when it compiles. Any other assembly that uses them must be rebuilt, or it keeps the old zeros. Within this project that happens on a normal rebuild, but it is worth keeping in mind. The same pass is under way on related enums elsewhere, such as LangType, MessageID and StateTransType. Those should land together, so that the language and state ids agree across the codebase.

Edge cases to watch. Code that worked around SECOND_OF_DAY being 0 may now change behaviour. I should grep the uses of SECOND_OF_DAY and SecInDay, especially any modulo or division, to confirm they expect 86400. Where language ids pass through int-keyed dictionaries or arrays, I need to check the lookup is by id, not by small index. LanguageIndex in particular has "Index" in its name, so its callers need a look to confirm they pass the value as an id, not as an array position.

A test should pin down the following. Both day constants equal 86400. Each LanguageId, LanguageIndex and excelId constant equals the number in its name. The id-bearing MiracleLanguageType entries equal their suffixes. All MiracleLanguageType values are pairwise distinct. A simple reflection-based check that parses the trailing digits of each name and compares them to the field value would catch any future regression back to sequential numbering.